UGUIPfxClip creates its own material instances when it sets up clipping. It does this for every particle renderer and every mesh renderer under the effect. Nothing ever frees those instances. Each time a clipped effect is spawned and destroyed, its material copies stay in memory, so UI screens that often create and tear down particle effects slowly leak materials. When the effect's GameObject is destroyed, the instances made for it should be destroyed too. The shared material assets must stay untouched.

Init reads r.materials on each ParticleSystemRenderer and r.material on each MeshRenderer. Both accessors hand back per-renderer copies, which is why enabling UNITY_UI_CLIP_RECT leaves the shared assets alone. Unity does not destroy those copies automatically when the object goes away, so they leak. m_materialList cannot be used to clean up. It only holds the materials that get clipped. For particles, that excludes "Particles/Standard Unlit" (which is skipped) and any null slots. But every entry the accessor returned is still a fresh instance that we now own.

So I'll keep a separate list of everything the accessors produced. For particle renderers that means the whole array. For mesh renderers it means the single material. In OnDestroy I'll destroy each non-null entry and then clear both lists. Init already clears m_materialList so that calling it again doesn't record materials twice. The new list should be cleared the same way. A second Init gets back the same copies, because a renderer's material is cloned only once, so clearing the new list first keeps them from being listed twice. I'll store the array once in a local so the accessor isn't called twice, since each call would return a new copy of the array.

The test should init the effect, destroy the fx GameObject, step the loop so the deferred destroy runs, and then assert two things: a particle renderer's material instance and the mesh renderer's material both compare equal to null.